The chart palette list that colours the "Heartbeat Rate", "Breath Rate" and "Distance Rate" line datasets has a vague, numbered name that says nothing about its purpose. That makes it easy to confuse with the other colour lists next to it and to pick the wrong one. The list should have a name that says it is the palette for line series. Colours and chart behaviour must not change.

The line datasets for heartbeat, breath and distance rate take both BackgroundColor and BorderColor from a list called backgroundColors3. Heartbeat uses index 3, breath uses `index`, and distance uses `index + 1`. The list sits beside at least one other ChartColor list whose entries use an alpha of 1f. The trailing "3" suggests it is just the third of several background lists. In fact it holds the named line colours (Turquoise, BlueViolet, and so on), and these datasets use it for both fill and border with Fill set to false. I am renaming it to lineColors so its purpose is clear where it is declared and wherever it is indexed.

This is a pure rename. The colour values, their order, and the indexes into the list all stay the same, so every series keeps its current colour. I am not merging it with the neighbouring lists or moving it into a shared constant. That would be a larger change, and reordering entries could shift which colour a series gets. Within this file, the only uses to update are the three dataset blocks and the declaration. I still need to search the project for any other use of the old name before I consider this done. No new test is needed. Building the project will show whether any reference was missed, and a quick look at the chart will confirm the series colours are unchanged.